The relay client tests keep their own private polling helper, which duplicates the deadline loop in the test world's Until. Their timeout message says only "timed out". The goal is one shared wait routine for all tests, so the loop is maintained in one place and failures keep the helpful context.

Right now World.Until polls a condition with a 10-second deadline. On each pass it calls Host.Frame, sleeps 2 ms, and on timeout asserts with the screen and log text. The relay tests have a near-copy called Wait. It has the same 10-second deadline but sleeps 5 ms, does no stepping, and reports only "timed out". Two loops will drift apart over time.

I'll pull the loop into a public static World.Wait that takes the condition plus an optional step action and an optional state function for the failure text. Until then becomes a thin call that passes Host.Frame and the screen/log dump, so its behaviour stays the same. The relay tests switch to World.Wait with no step or state and drop their private helper. They will now poll every 2 ms instead of 5 ms, which is harmless. Both optional arguments must be null-safe. When state is null the message is just "timed out; ". Existing relay tests and Until callers should keep passing unchanged.